The game UI tests keep writing out the same lookups: the player's gem count read from the account data, label text fetched through UILabel, and the test account's server state. Each suite has its own copy, and some define private helpers. Tests should share these reads from common test bases so they stay short and consistent.

This file's sign-in and level-up tests check the player's gems by casting Account["GamePlayer"]["gem"] to int in three places. CityScreensTests already has its own private Gem property for the same read, and it also has a setter. Other suites repeat a local Text helper that wraps Find(...).GetComponent<UILabel>(), or reach into Server.State["accounts"]["test-account"] when Account already exists. My plan is to put a read-only Gem on CityTest and drop the private copy. Nothing visible writes gems through it, though I still need to check that no test uses the setter. CityTest's Label then delegates to a shared Text, and this file's assertions read Gem.

The expected values, 120 after the day-2 sign, unchanged after a repeated sign-in, and 100 after the level-up rewards, stay exactly as they are. The tests need no new coverage. Each one should still compare against the same account field, and it matters that they all keep compiling once the private helpers are removed.